When a friend request is accepted, the open friends list does not change: the player is recorded as a friend, but the list still shows the old request row and never shows the new friend. Sending the same incoming request twice, or one from someone who is already a friend, makes the GUI show it again. Chat presence also drifts from the friends list when friends are accepted, removed or accepted by the other side. Friend changes should reach the screen once each, and chat should stay in step with the friends list.

In GameManager, AcceptFriend checks CanAcceptFriendRequest, updates FriendsInfo through AcceptFriendRequest, queues the request and stops there. It ignores the result and raises no GUI event, so a list that is already open keeps showing the request. OnAcceptedFriendRequest also only updates FriendsInfo. OnIncomeFriendRequest passes whatever AddIncomeFriendRequest returns straight to GUIEventManager.OnIncomeFriendRequest, even for a duplicate push. None of these paths, and neither does RemoveFriend, tell the chat layer about the change.

I will use what the FriendsInfo calls return and act on it. When AcceptFriendRequest gives back a FriendInfo, I raise OnFriendRequestAccepted with it. When OnAcceptedFriend gives one back, I add the friend to chat and raise OnAcceptedFriendRequestCallBack. When AddIncomeFriendRequest returns null, I raise nothing. That depends on AddIncomeFriendRequest returning null for a pending request or an existing friend, which I still need to confirm in FriendsInfo. Accept and remove also go to the Chat singleton, so I need to check that its friend methods exist there. I keep these updates in the manager rather than in each screen, because the friend service and the list rows both route through it. The rows will get accept and decline buttons that call the service, and chat will resync the full friend list at roster end to catch anything missed while offline.

The test should push the same request twice, accept it from the first row of an open friends list, and check three things: the acceptance request is sent, the player becomes a friend, and the refreshed row shows number 1. The test reset also has to clear the friend service singleton.